UI text lookups for numbered strings are spread across several entry points: LocalizationManager's GetText, GetString, GetLabel and GetLogTextByKey, plus GameDataUtility.GetUIText. This makes behaviour harder to reason about. UI code should resolve numbered UI text through a single source so panels behave the same and that source can be maintained in one place.

In the rune change popup, AvailableRuneStatText1 is filled with LocalizationManager.Instance.GetText(17131, …), given the base rune's Name and the stat name from GameDataUtility.GetItemStatName. Other panels reach the same kind of text in different ways. Some call GetString, one calls GetLabel, one calls GetLogTextByKey, and the arena defense popup calls GameDataUtility.GetUIText. The goal is one entry point: GameData.UITextRepository.Instance.GetText, which accepts an id plus format arguments. I am not adding another helper beside these, because that would only make one more path.

In this file the change is one call. The arguments stay exactly as they are, and the stat value line next to it is left alone. RuneChangeResultPopup uses the same 17131 line and also its 17136 info text, so those change too. The collection tabs, hero thumb, elevation, targeting and rune assemble panels need the same swap.

I still need to check that the repository's GetText substitutes arguments the way LocalizationManager.GetText does. A test should confirm that text 17131 renders the rune name and the stat name in the same places as before.